The test harness cannot exercise the reading screen's buzzer. The program looks for its sound file beside the running executable, and under the test runner that file is not there. We want buzzer tests (cell colours, sounding, stopping) to run against a fresh database like the other tests.

TestDb's setup writes the Modes and ConnectionString settings, then calls GetMultiSingleMode1, CheckConnectionSetting and DBADONetConnection. It does nothing about program data files. The new alarm tests check the b_lclBuzzerPlay field through SamplePipelineTests.WithScreen with ChkBuzzer left ticked, which the old pipeline test used to untick. So the form will probably try to play buzzer.wav from Application.StartupPath. Under xunit that path is the runner's folder, not the program's, so the file is probably missing, and that could surface as a message or exception that TestDb.Messages catches.

Before the connection work starts, I'll copy src/buzzer.wav from Repo into Application.StartupPath with overwrite on. Overwrite matters because setup runs for every fresh database, so the copy repeats. Changing how the program finds the file would touch production code just for tests, and copying is simpler. Whether the runner's folder can be written to still needs a look. The test should then show Red/Yellow with the buzzer on, and TestDb.Messages should stay empty.